Extract Interface produces an interface that does not compile. When a public method such as Run on a Printer class is pulled into a new IPrinter interface, the generated member keeps its "public" modifier, which C# forbids on interface members. Extracted members should lose their access modifier just as they already lose abstract, override and virtual. The result should be a clean interface file that compiles together with the class. The existing test only checks that "void Run();" appears somewhere, so it lets this broken output pass.

For source members, the Extract Interface refactoring copies the declaration, kills its body, and clears abstract, override and virtual on the copy. It never touches access rights, so a public method comes out as "public void Run();" inside the interface. That is a compile error. The current test asserts StringAssert.Contains("void Run();"), and that substring still matches the bad output, which is why the problem goes unnoticed. The fix in the refactoring is to call SetAccessRights(AccessRights.NONE) on the new member declaration next to the other modifier resets, and to update the comment there. Compiled members are built from their signature instead, and I should probably check that this path does not emit a modifier either.

Tightening the test matters as much as the fix. A substring check is too weak, so I will open IPrinter.cs in the host and assert its whole text: the Shop namespace, the public interface, and an indented "void Run();" with no modifier. I still have to confirm that HostText normalises "\r\n" to "\n" the way Text does, because the expected string uses bare "\n".

Text matching can still miss other invalid output, so I also want the test to compile the result. A Compiles helper saves each given file's document through the host's RunningDocuments, then runs mcs with -langversion:ISO-1 -target:library over Printer.cs and IPrinter.cs and writes the output to Compiled.dll. It reads stderr and stdout before calling WaitForExit, and it asserts an exit code of 0 with the compiler output as the failure message. This depends on mcs being on the PATH of the test machine, which is an acceptable requirement.